The parameters of ClampVector have clumsy names: vector3, vector3Min and vector3Max. They restate the type and read poorly at call sites and in tooltips. Give them short, self-explanatory names so the helper reads like Mathf.Clamp. Behaviour must not change.

ClampVector builds a new Vector3. Each component of the input goes through Mathf.Clamp between the matching components of the min and max vectors. The logic is fine. The trouble is the parameter names. vector3, vector3Min and vector3Max repeat the type instead of saying what each argument is for. I'll rename them to value, min and max, which matches the doc comment's wording and the shape of Mathf.Clamp. I'm not adding an overload or a differently named method, because the method name and signature types already fit. Only the labels are wrong.

Renaming parameters doesn't change positional calls. It does break any caller that passes them by name, such as vector3Min:, and those probably need updating in other files, so I still need to search for named-argument uses. The per-component clamping stays identical. A test should confirm that each axis is clamped on its own, that values already inside the bounds come back unchanged, and that values below min or above max are pulled to the matching bound.